The method that activates the spreadsheet pane for a row and column scroll region pair stores that pane in a local named `pane1`, and the name reads like a leftover. Give it a clear name so the activation logic is easier to read and maintain. Behavior must stay exactly the same.

The method gets the `ISpreadsheetPaneOwner` from `rowScrollRegion.SheetPaneOwner` and asks it for the pane at the intersection of the two regions. If there is no pane, it returns false. If `CanActivatePane` refuses the pane, it still reports success when another pane is already active and one of the regions is frozen. Otherwise it returns the result of `ActivatePane`. The only thing wrong is the local name `pane1`. The "1" suggests a second pane somewhere, but there is only one, so the name misleads anyone reading the method. I rename it to `pane` and leave every reference and condition as it is.

I am not adding a null check on `rowScrollRegion`, even though the existing comment points out that the row region is used without one. That would change behavior, and this is a rename only. Nothing outside the method uses the local, so no other code needs changing. The existing activation tests should pass unchanged: a missing pane, a blocked pane with a frozen region and an active pane, and a normal activation.